Two certificate problems show up in the management server's certificate service. When the HTTPS server certificate has already been loaded from the certificate store, a later refresh overwrites it with one rebuilt from the database bytes and password. After a new logging-server root is activated, OpenTelemetry is handed the old active root instead of the new one. Both should use the correct current certificate.

In the refresh path, after extracting the HTTPS certificate info from the database, the code always builds runtimeHttpServerCertificate from CertificateBytes and Password. There is already an httpCertificateLoadedFromStore flag. When it is set, that rebuild throws away the store-backed certificate, which probably has its key and configuration tied to the store. The smallest fix is a conditional: keep the existing runtimeHttpServerCertificate when the flag is true and construct from bytes otherwise. I still call ExtractHttpsCertificateAsync either way, so any side effects it has stay the same. I need to check that the flag is set before this refresh runs and that the field is non-null in that case.

In the logging-server activation block, SetLsClientRootCertificate gets a freshly converted rootCert, but SetOtelClientRootCertificate gets connectActiveRootCertificate. That field is not updated here, so OTel keeps the stale root. The fix is to assign the converted rootCert to connectActiveRootCertificate first and pass that single instance to both setters. This also keeps the cached active root in sync, and the null-forgiving operator is no longer needed. A test should check that after activation both logging and OTel receive the new root. A second test should check that a refresh with the store flag set keeps the same certificate instance.